Listeners have no way to hear when network devices come online or go offline without holding on to the discovery manager themselves and hooking it directly, and that breaks whenever the manager is swapped. Callers also cannot look up a venue node's network address from its key, and cannot tell whether a message box is already showing. These should be available from the storage object.

Today DiscoveryManager is a plain auto-property with a public setter, so anything that wants the NodeOnline and NodeOffline news must subscribe on the manager itself. If the storage object gets a new manager, those subscribers stay attached to the old one and quietly stop hearing anything. I want the storage object to relay the events. Backing the property with a field lets the setter unhook OnNodeOnline and OnNodeOffline from the old manager, hook them onto the new one, and skip a null on either side. The storage's own NodeOnline and NodeOffline events then keep their subscribers across a swap. I reuse NodeOnlineOfflineHandler so the signatures match what the manager raises. The relay methods null-check the event first, because there may be no listener yet. I prefer this to exposing the manager's events through add/remove accessors, since that would still bind each subscriber to whichever manager was present at the time.

GetAddressFromKey builds on GetNodeByKey and returns 0 when there is no node. Callers need to know 0 means "none", and I should probably check that 0 is never a real address in use. IsMessageBoxUp is a simple flag that the application sets around its dialogs. Tests should pin down three things: events fire after a manager is assigned, they stop from the old manager after reassignment, and assigning null works. A lookup by an unknown key should return 0.